Module1's native entry-point declarations still carry short, meaningless names such as eij, ekd, epa, dfb, egb, egw and ehi. The managed wrappers that call them, and the startup and shutdown helpers, are therefore hard to read or check. Each of these declarations should have a name that says what the native routine does: destroy or construct an error, a line pattern, a volume or an iterator; query startup state; set up or tear down the default domain; manage the lock handle. Declarations nobody uses anymore should go. Behavior must not change.

Module1 declares a long run of unmanaged externs, all marked PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity. Many have three-letter names, so a call site like ReleaseInvalidIndexError says nothing about what it does. It forwards to eij with an OdError pointer. CopyLg forwards to ekc, and the Nd iterator assignment calls dif and then dld with a _Copy_tag. The startup code reads egb() && !cuy and egc() && !cve. I only get the meaning from the parameter types and the wrappers around them, and that is the problem: the declarations describe nothing.

I am renaming the declarations in place and leaving their signatures alone. OdError gets DestroyOdError and ConstructOdError. LinePattern gets DestroyLinePattern, ConstructLinePattern, GetLinePatternDrawable and ReleaseLinePattern. The sphere, surface and bound-block wrappers all funnel into one OdGeEntity3d destroy, so that becomes DestroyGeEntity3d. The volume placement call becomes ConstructVolume. The iterator and list helpers become ReleaseNd, CopyNd, ReleaseQk, ReleaseQl, CreateVjNode, CreateVmNode, DestroyXb and ReleaseXg, and DestroyLayer and DestroyAkz follow the same pattern. The parameterless booleans gate the per-process and native startup checks, so they become HasPerProcess and HasNative. The rest are named for what they do: InitializeDefaultDomain, InitializeNativeModule taking a LanguageSupport pointer, UninitializeDefaultDomain, and SetLockHandle, GetLockObject and FreeLockHandle. Some of these names, especially the iterator ones, are my best reading of what the code does. I should keep them consistent with the managed wrappers that already exist, such as DestroyQk wrapping ReleaseQk.

I could have added well-named managed wrappers and left the cryptic externs alone. That already happened in places, for example ReleaseInvalidIndexError over eij, and it only adds another layer while the startup code still calls egb and egw directly. Renaming at the declaration fixes every caller the same way. I am also deleting DestroyOdString and DestroyIcString. As far as I can tell nothing calls them, but I still need to search the whole project before I drop them.

Renaming a PreserveSig extern only changes the C# method name, as long as the native binding resolves through the method token and not through the name. No EntryPoint attribute appears on these declarations. I need to confirm that nothing elsewhere binds these methods by string name through reflection. If something does, the rename breaks it. Signatures, pointer types and the _Copy_tag parameter all stay exactly as they are.

The rename touches other files too. Every caller needs updating: the error, line-pattern, geometry, volume, iterator and akz wrappers, plus the startup and shutdown code where egf and egw are called. The static fields the startup code reads should be renamed at the same time so those expressions read cleanly. cuy, cve, cvb, cuw and cuz become InitializedPerProcess, InitializedNative, InitializedNativeFromCctor, ShutdownStarted and DomainCount. cxd, cxh and cxe become the __onexitbegin_m, __onexitend_m and __exit_list_size names. The ClearCva-style helpers get names matching the fields they reset. Redundant forwarders with no remaining callers, elk, ekn and dce, can go too, and dce's call site moves to AllocateAligned.

A pure rename like this cannot have a behavioral test, so the build is the main check: every old name must be gone and every call site must compile. After that, a smoke test should exercise module load and unload, to confirm startup still reaches native initialization and that domain-unload teardown still calls UninitializeDefaultDomain only when DomainCount drops to zero. A quick copy-and-destroy round trip on an OdError and on a LinePattern list node would show the construct and destroy calls still reach the right native code.